The XdOnePlus date/time service, and the code around it, is full of redundant conversions. There are extra array copies, Convert round trips on bytes, and floor-of-a-double on an integer division. They make simple byte and offset arithmetic hard to read and imply behaviour that isn't there. Clean them up with results unchanged.

Two spots in this service do more than they need to. When building the deadline bytes, BitConverter.GetBytes already returns a fresh byte array, so calling ToArray before spreading it into the collection expression only makes another copy. In the offset decoding, xdOnePlusOffset / 4 is integer division that truncates toward zero. Wrapping it in Convert.ToDouble, Math.Floor and Convert.ToInt32 changes nothing, as the existing comment admits. Worse, it suggests flooring semantics that would differ for negatives. I'll use the plain division and trim the comment sentence that apologises for the no-op.

The edge case that matters is negative offsets. -22 must still give -5 hours and -30 minutes, so hours and minutes keep the same sign. Floor would give -6, but the value fed to it was already -5, so that was never the real behaviour. A test should pin -22, +22 and a multiple of four. The same cleanup probably fits the byte casts and checksum sums in the related compliance and checksum code, and the redundant float casts in the video dialog if those properties are already float. I should confirm the types before dropping them.